Nothing checks what the app does when a device's stored session is no longer known to the server, as happens after the server restarts. On restart the app should fall back to the password screen, with no error. A test should pin this down.

The sign-in tests already copy the fixture's device into a temporary directory inside `_app.OnLoop` and launch a second app instance on the copy with `AppFixture.Launch`. None of them covers the server forgetting the tokens it issued. My plan is to copy the device, then log the shared app off so that only the copy still holds a session. After that I call `ZenreNor.Server.Program.ForgetTokens()` to play the part of a server restart, and launch the copy with "wait 30 Password\nquit\n". Rebuilding the server would be heavier and would disturb the other tests, so I forget the tokens instead.

The test asserts that the output contains "entry: (Password)" and does not contain "An error occurred". Before those checks I delete the temporary directory. The shared app is signed off at that point, so I sign it back in with anna-pass and the Cardioloog role and wait for Clinic. That leaves it as the other tests in the collection expect.